The panel crashes in two situations. The first is loading a saved settings string that has fields only up to index 10 and is missing field 11. The second is receiving a bid or ask rate that isn't a number, such as the placeholder. Instead of throwing, the panel should load and display sensibly.

When settings are restored, the guard for fields 10 and 11 checks `settings.Length > 9`, which only guarantees that index 9 exists. The block then reads `settings[10]` and, judging by the comment, field 11 as well. A ten-element string passes the check and then fails on the index, and so does an eleven-element one. The guard has to be `> 11` so that both fields are present before either is read. With that guard, a string that has only field 10 skips the block entirely, which matches the intent that the two fields are read together. A test should cover lengths 10, 11 and 12.

In `UpdateBidAskRate`, `decimal.Parse` throws on non-numeric input such as the placeholder, and that happens before any label is set. I'm switching to `decimal.TryParse` into `m_lastBidRate` and `m_lastAskRate`. On failure it writes 0, so the last rate becomes 0 instead of the previous value, and the label-splitting logic still runs on the raw string. A test should feed the placeholder and check that no exception is thrown and the rate is 0.